When an approval step completes in this process, the archive-roll stored procedure can fail, and the caller never hears about it. The method still returns an empty string as if everything worked. Failures, including caught exceptions, should come back to the caller as a message so users see why the approval didn't go through.

Right now, when StepID is non-empty and IsFinished is "1", the method calls Business2BPM. That is a void method which runs Office_BPM_ArchivesRoll through DataSource.RunProc and ignores whatever it returns. The catch block does fill RC.Summary and sets RC.Code to -999. But execution then falls through to return string.Empty, so callers can't tell failure from success in either case. The ReturnCode from RunProc is simply thrown away.

I'll make Business2BPM return the ReturnCode from RunProc and assign it to RC. If RC.Code is below zero, the method returns RC.Summary. The catch block also needs to return RC.Summary instead of falling through. I'm treating only negative codes as failure, which matches the -999 convention used here. That the procedure reports failure that way is probably true, but I still need to check it. Other callers of Business2BPM still compile, since ignoring a return value is allowed, though it's worth checking whether any of them should act on it. A test should make the procedure return a negative code and check that the method gives back that summary. It should also check that an exception gives back the replaced message, and that success still gives an empty string.